The BidFileBaseData code no longer builds cleanly. Short names such as RespItemInfo are ambiguous between imported namespaces, and some classes need to be split across more than one source file. Names should resolve to one type again without changing any behaviour.

This file imports both WELRITEC.EvaluationFactorsModels and WELRITEC.PluginHelper.BaseDataMgr. The short name RespItemInfo probably now resolves to more than one type, or the BaseDataMgr namespace is no longer there to reference. I plan to drop the BaseDataMgr import and add an alias that pins RespItemInfo to WELRITEC.EvaluationFactorsModels.RespItemInfo. Fully qualifying each use would also work, but an alias keeps the call sites as they are and matches what I'm doing elsewhere. Other files get similar aliases for LogHelper, Application, FileUtil, Consts and iTextSharpHelper, and I'm removing stale imports there too.

I'm also marking Consts as partial, like BidFileIndexHelper, so their members can live in more than one file. Every declaration of those classes has to carry the partial modifier or the compile fails. I still need to check that nothing in this file depended on other types from BaseDataMgr. The main check is a clean build. After that, a quick run should confirm that BidFileInfoList and the other static lists behave the same as before.